History snapshot replies lose large integer values. A BIG_INT field such as transaction volume with a value like 5000000000 comes back as NaN instead of the number. The converted value also lands under the remote field key and not under the quote fields the caller asked for, so callers can't read it back by those fields. Both need fixing.

Two separate bugs. In the value converter, the "BIG_INT" case parses with int.TryParse. So a volume of 5000000000, which is past int range, fails and falls through to double.NaN. Parsing with long.TryParse covers the real data range. The comment there needs to say 64-bit and long range. Anything past long range still ends up as NaN, which is probably fine for now. In the mapping loop, after setting result[security][mappedQuoteField], the code also writes the value under matchingField. That is the remote field object, not a quote field, so it's a junk key in the result dictionary.

Instead of storing under matchingField, I'll loop over requestedQuoteFields. For each one, I'll store the value wherever DataApiFieldMapper.MapToDataApiField(requested) equals matchingField, which covers several requested fields sharing one remote index. The test should return close_price and a BIG_INT volume of 5000000000. It should assert GetDoubleValue for transaction_volume is 5000000000, close is still 10.5, and security_name is still present.